The wall-moving code in Sketch.Busi is hard to read and risky to maintain. Its locals are named flag2 through flag10, num, num2 and so on, so readers must trace each one to learn what it means. This is worst in the snapping and room-rebuild logic. I want every one of these locals to have a name that says what it holds: vertex sharing, coalescing, snap distances, parallel-face checks, room setup results. Behaviour must stay exactly the same. The goal is that people can review and fix the snapping and drop rules without decoding them first.

In this class, almost every condition is first stored in a local and then tested. The locals are numbered: flag2 through flag10, and num through num6. Take the free-wall removal loop. flag2 holds whether the vertex exists, flag3 whether it is shared by more than one wall, flag4 whether exactly two walls remain, flag5 whether those two can coalesce, and flag6 which of them is longer. The snapping helpers work the same way. In DragToLessThanSnapDist, num and num2 hold projection parameters, num3 and num4 hold distances, and num5 and num6 hold vertex distances. A reader has to rebuild all of this by hand. The comments explain the intent, but nothing ties the comment to the variable.

What I need is readability with no change in behaviour. So I will only rename locals. Evaluation order, comparisons, ref parameters and control flow stay as they are. I will not fold the stored conditions back into the if statements or restructure the branches. Inlining would read better, but then every rename would also be a small logic edit. Keeping the one-flag-per-test shape means each line can be checked one to one. Other files in the same area are getting the same treatment, such as the roof underlay offsets and the UI drag and sort helpers, so the naming style should match: descriptive camelCase that describes the value, not how it is used.

Each name should match the existing comment next to it. firstIsLonger goes where the tie comment says wall2 survives. surfaceAboveWall and surfaceBelowWall fit the vertical overlap test. spansLine goes on the case where the two ends project past opposite ends of the line. surfaceSnapDist is the value that starts at the best wall distance when a wall snap exists and at snapDistance otherwise. In the drop method, the names are isOwnPart, isVertex, onSectorWall, isWall, offArc, breakFailed, setupOk, noCreate and hadError.

There are a few edge cases in the renaming itself. bestSnapDist and surfaceSnapDist are passed by ref into DragToLessThanSnapDistArc, DragToLessThanSnapDist and DragToExteriorSurfaces, so every use has to be updated consistently. Otherwise a stale name would still compile only if it collided with another local. New names must not shadow parameters or fields. snapped is close to the snapDist parameter but different from it, and hasVertex and roomExists sit next to existing locals such as vertex and byID. In the arc helper, the two distance locals are reassigned inside the vertex loop, and I will keep that reuse. In the straight-line helper, the vertex loop has its own pair, and I will name those vertexDist0 and vertexDist1 so the two sets stay separate. Names like wall3, wall4 and the byID locals are not in the flagN/numN pattern. I will leave them for now.

Nothing outside the class should need changing, because only method-local names move. Parameter names like bestDistance, snap, origPoint and snapPoint stay as they are. It is still worth a compile across the solution and a quick search, in case anything depends on those locals through reflection or generated code. That seems unlikely.

Tests should confirm that behaviour did not change, not check the names. Useful cases include: a shared vertex with two remaining collinear walls coalescing into the longer one, with the tie going to the second wall; the exterior-surface search bounded by a closer wall snap; the arc helper snapping whichever end is nearer; a dragged wall spanning a line snapping end 0; a drop that hits a sector-wall vertex leaving that end unconnected; and a drop that hits an off-arc end or RC_NO_CREATE returning false.